Creating a feature class or validating fields through the shared field-checking helpers throws when the field checker is not a real COM object, as probably happens under the tests. Both should succeed, still releasing the checker when it really is COM.

Both helpers create a field checker and use it: the validation method calls Validate and returns the IEnumFieldError, and the feature-class creator validates fields and the table name. Each then calls Marshal.FinalReleaseComObject on the checker unconditionally. That call throws an ArgumentException when the object is not a COM object. So if the checker resolves to a managed object, which is probably the case in the test setup, the whole call fails after the validation work is already done. That breaks the new test that creates "my stores" and expects the validated name "my_stores".

I could drop the release entirely, but real COM checkers would then keep their references until the GC runs. Wrapping the call in a try/catch would hide other failures. Checking Marshal.IsComObject first keeps the eager release for real COM objects and skips it for managed ones. Other unconditional FinalReleaseComObject calls in this file probably need the same look. A test should create a feature class through the creator and check the validated name, the OID field, and that the class is usable afterwards.